The leaderboard panel is built in the MainMenu scene, where nothing loads scores into it. In the game, the panel belongs to the GameOver screen: the run's score submit fills it. So in this host, finishing a run never shows a board. The menu should keep its Google Play and Game Center sign-in buttons but lose the panel. The GameOver scene should gain a panel that slides in and then lists the loaded scores, one row per score with name and score, with the loading label hidden. That way the submit-and-show flow can actually be exercised and checked.

Right now the MainMenu builder makes a "Leaderboard Panel" with a MainMenuPanelAnimate and a LeaderboardManager. It wires up the loading label, a first row with its bar, and a "Leaderboard Row" template. The template is a child of the panel and is switched off with SetActive(false). The Google Play and Game Center buttons sit under the panel, and the panel is placed at 600 on x, off screen. The GameOver scene submits the run's score but has no panel to show the result. So the scene that loads a board cannot display one, and the scene that has the panel never loads it.

I'm moving the whole panel into the GameOver builder with the same animation values and positions. It goes after the sign-in buttons and is placed at 600 on x only after its children are set. In the menu, the two sign-in buttons move up to root so they still exist, and the comments change to speak of one panel.

The row template needs care. If I copy the current approach, a row that is an inactive scene object yields clones that are inactive too. That is probably why no rows would show even once scores arrive. Instead, I treat the bar the way a prefab asset behaves. I build it once under a holder that is inactive and kept with DontDestroyOnLoad. The bar itself stays active, so copies made from it come out active, and it never appears in the scene's own hierarchy. I'd rather do this than have LeaderboardManager switch rows on, because the components are the project's real ones and I don't want to change them for the host. A static field caches the bar. The `if(bar)` check uses Unity's null test, so if a new world throws the old holder away, the bar gets rebuilt. The GameOver scene can load many times without piling up holders.

The GameOver test should wait about a second for the slide-in and the load. It should then check that the dump has exactly the clone's Name and Score labels under "UI Root/Leaderboard Panel", with "Player" and the run's score, and that "Loading Scores" is no longer active. The existing sign-in click assertions can stay as they are.